Several things in the media database layer misbehave. Searching for a term that matches an alias returns only items containing both the term and the alias owner, when it should return items containing either. Adding an item ignores an Owner the caller set. The new item's index is found again by Url, so a shared Url can hand back another row's index. Text such as a path like "C:\users\..." breaks the \uXXXX decoding. Thumbnail updates run on the shared connection without the lock, and failed removals vanish without a trace. Each of these should just work.

The search builds a predicate from the search term plus the owner of every alias whose text contains that term. It seeds the predicate with "d => true" and folds each entry in through the Combine helper, which joins with AndAlso. So once "Bobby" is an alias of "Robert", searching "bob" only finds items that contain both "BOB" and "ROBERT". An alias should widen the search, not narrow it. I want the helper to join with OrElse and the seed to be "d => false", so the fold means the term or any matching owner. The surrounding ANDs with the caller's predicate, the category, the sort and the limit stay as they are. I still need to check whether anything else calls this helper and depends on AND.

In AddContentItem the owner is always taken from Environment.UserName, even when data.Owner is set. I'll use data.Owner when it is not null or empty and keep the Windows user as the fallback. After the insert, the code calls GetContentItems(ci => ci.Url == data.Url).FirstOrDefault() to get the index. If two rows share a Url, that can return the wrong row. Reading SELECT @@IDENTITY on the same _connection returns the identity generated by this insert, regardless of the Url. I prefer that to tightening the Url lookup, because no column set is guaranteed unique. I convert the value with Convert.ToInt64, since ExecuteScalar returns an object whose numeric type I don't want to assume.

DecodeEncodedNonAsciiCharacters matches \u followed by four characters from [a-zA-Z0-9] and then parses them as hex. In "C:\users\caf\u00e9" the "\users" part matches, and int.Parse of "sers" with HexNumber throws. Restricting the class to [a-fA-F0-9] means only real hex escapes are replaced. Other backslash sequences pass through unchanged, and "\u00e9" still decodes to "é". The copy of this function in the data-context file needs the same class. It also gets a null guard, since an Owner or name passed to it can be null.

UpdateThumbnails issues commands on the shared _connection without _dataContextLock, while other methods that use the connection take the lock. I'll wrap the loop in lock (_dataContextLock) and keep the per-item try/catch, so one failed UPDATE doesn't stop the rest. I'll also fix its summary, which currently says the lock is not taken. In RemoveContentItems, an exception from deleting the thumbnail file or the row is caught and silently dropped. I'll keep the row in place as now but log through LogFile.LogLine, so the failure is visible.

Alongside this, two smaller fixes belong in the item class. The FileKind cache moves to a ConcurrentDictionary with TryAdd, so reads outside the lock are safe. GetGroups gets a non-greedy group regex, so "[group=Friends] [group=Family]" yields two groups instead of one long match. I'll update the comments in this file that describe the old AND semantics, the forced owner and the Url lookup.

The tests should pin down several things. Searching "ybob" returns only "ybob alone" before the alias exists, and both "ybob alone" and "yrobert alone" after "Ybobby" is aliased to "Yrobert". Adding an item whose name contains "\users" and "\u00e9", with an explicit Owner and a Url copied from an existing row, succeeds. Reading that item back by the index AddContentItem assigned gives the decoded display name and the caller's owner, which shows the index belongs to the new row and not the older one with the same Url. The groups test should cover two groups in one ExtraInfo.